When a directory group sync is cancelled because the share of groups it would delete exceeds the configured delete threshold, the cancellation does not stay with that run. It sticks to the configured action itself, so every later run of the same action silently skips deleting groups, even when the deletion level is well under the threshold. Each run should judge the threshold on its own: cancel deletes for that run only, and leave the configured delete setting untouched for future runs.

Right now the runner inside DirectoryGroupSyncAction reads `_action.Delete` to decide whether to count missing LDAP groups against the threshold. When the computed `deleteThreshold` percentage is greater than `_action.DeleteThreshold`, it sets `_action.Delete = false` and appends the WARNING to the responses. DeleteGroups then checks `_action.Delete` and returns an empty StringBuilder. The existing comment already admits the trouble: the flag is written onto the shared action object, so the value persists for later runs of that object. After a single over-threshold run, delete stays off until the configuration is reloaded.

I could try to reset `_action.Delete` at the end of Run. But that still mutates shared configuration. If the run throws partway through, the reset could be skipped, and anything else reading the action meanwhile would see a wrong value. A cleaner fix is a per-instance `_delete` field. The constructor copies it from `action.Delete`, Run checks and clears it, and DeleteGroups reads it. The runner is built with the action passed in, so probably each run gets a fresh instance and therefore a fresh copy. I should confirm how runners are created, in case one instance is reused across runs. Nothing else should read `_action.Delete` as a run-time cancel signal, though I'll search for other readers to be sure.

The threshold comparison stays strictly greater-than, and the WARNING text is unchanged. A test should run the same action object twice. The first run should go over the threshold and delete nothing. The second run should fall under the threshold and actually delete. The test should also assert that `action.Delete` is still true after the cancelled run. Another useful case is a threshold of 0, where any nonzero delete level is cancelled on every run, but the configuration is still not modified.